The wizard classes in the fast group flow keep a boolean that caches whether ValidateValues has already succeeded. It is named `_validateValues`, which reads like an instruction to validate, not like a record that validation has passed. That makes the cache logic easy to misread. The field should have a name that states plainly what it records. Behaviour must stay exactly the same.

In FastGroupDisplayerAdditionalData, ValidateValues runs the control manager's validation only when the flag is false. On success it builds NextAdditionalData with FastB2CCustomersSelectorAdditionalData, calls CreateControl on it, and sets the flag to true. Later calls return true without building the next step again. ControlManager_OneValueChanged clears the flag and sets Modified, so the next call validates again. The flag is therefore a memo of a past success. A name like "validate values" invites readers to treat it as a switch that turns validation on, which turns the guard `!_validateValues` upside down in their heads.

Renaming only this file would leave the same misleading name in the sibling control managers and additional-data classes, which cache in the same way. I am renaming it to `_valuesValidated` in every one of them, so the idiom reads the same across the flow. The field is private, so callers outside each class are not affected. This is a pure rename: every assignment and every condition stays the same. A useful test would check that repeated ValidateValues calls don't rebuild NextAdditionalData, and that a value change forces a rebuild.